The warehouse sales summary report (KTypeSaleArrangeMentPostForm) declares its toolbar buttons, the show-all-types checkbox, the condition label, the grid tools and the grid, but nothing binds these fields to the controls in the view. They stay null, so clicking query, refresh, up-a-level, list view, price, cost calculation, query by product, help or close does nothing, and neither do grid filtering, locating, selection, double-click or row numbering. The screen should behave like the customer sales summary report: every named control is bound and routed to its KTypeSaleArrangeMentPostAction handler, so users can actually work with this report.

Right now the form only holds internal fields such as btnQueryCond, btnRefresh, btnPreLevel, ckbShowAllType, GridOperation and grid. It has no InitializeAction override, so the Form base never assigns these fields and no event is subscribed. The class comment says the same. The view may well render the controls, but the form has no link to them and the action's handlers never run. That is the whole defect. The handlers probably already exist on KTypeSaleArrangeMentPostAction, and what is missing is the glue.

The sibling report forms fix the same gap by overriding InitializeAction. Each override fetches every control with GetControl<T>(name), casts this.Action to the concrete action type, and then attaches the events. The customer sales summary report (BTypeSaleArrangeMentPostForm) is the nearest match, so I follow it closely. Wiring events from the view markup or adding a shared base class would make this screen different from its siblings for no gain. I assign every declared field, including btnPrint, printAction, btnDetailView and lblCondition, even where I attach no handler. The print button is probably driven by printAction, and the action may read the label or the hidden queryParams. Leaving any of them null would bring back the same trap.

On the action side I map each button except btnPrint and btnDetailView to its handler. btnQueryCond goes to BtnQueryConditonClick, btnPreLevel to DoBtnPreLevelClick, btnListView to DoListBase, btnPrice to btnPriceClick, BtnCostCaculate to BtnCostCaculateClick, and btnQueryByPType to btnQueryByPTypeClick. ckbShowAllType.CheckedChange goes to CKBShowAllPtypeOnchange. The three GridOperation events go to filter, locate and refresh. On the grid, SelectionChanged, RowDoubleClick and GetRowNo are hooked. I do not add a Loading hook as GatherBillTypeForm does; whether this action needs one still needs a look. The cast on Action throws if the view pairs this form with a different action, which is acceptable because it shows a misconfiguration at once. Every control name must match the view exactly. I still need to check what GetControl does with a missing name, since a null there would fail at the first subscription. I also replace the outdated class comment with the report's name.

A test should open the form with its action and check that every declared field is non-null after initialization. It should also raise each button click, the checkbox change and the grid and grid-tool events, and confirm that the matching action method runs.